The host-only network settings derive their address details from the wrong network. The entered network address is not used as given: a different, classful-derived block is used instead. The result should come from exactly the network address and subnet mask the user enters.

Right now the view model parses `this.model.Network.NetworkAddress` with `CidrGuess.ClassFull`. That produces the classful network the address falls in. It then splits that network by the user's mask and takes the last subnet. So 10.5.0.0 with 255.255.255.0 becomes 10.0.0.0/8, split into /24s, and the last of those lies far from 10.5.0.x. If the chosen mask is wider than the classful one, such as a /16 on a 192.168 address, asking for subnets larger than the parsed network probably fails outright and lands in the surrounding catch.

I want to parse the address with `this.model.Network.Subnet` itself. Then the network is the one the user meant, and splitting it by the same CIDR yields one subnet, itself. I keep the existing `Subnet(cidrSubnetMask)` and last-entry logic rather than rewriting the downstream code, because the smaller change keeps everything after it untouched. The settings view model elsewhere uses the same classful parse before listing usable addresses from the last subnet, so it needs the same fix. A test should check that a non-classful input such as 10.5.0.0/255.255.255.0 yields addresses inside 10.5.0.x. It should also check that a mask wider than the classful default no longer fails.